This is a tidy-up of the translation lookup code, with no change in behaviour. The dictionary fields are declared with fully qualified generic type names even though the plain name is already used elsewhere in the file. In the hash-stripping lookup step, a temporary string is declared well before it is used and far outside its block. The code should read consistently and keep that variable in the smallest scope.

ExactDict and LowerDict are declared with the full System.Collections.Generic.Dictionary name. On the next line, PhraseList uses the bare List, so the generic namespace is probably already imported and the long form is just noise. I'll shorten both fields to Dictionary<string, string>. Their comparers stay as they are: Ordinal for the exact view and OrdinalIgnoreCase for the lower view. Their initialisers and public static visibility also stay the same, so callers see no difference. I should confirm nothing else in the file, such as a type alias or another Dictionary, would make the short name ambiguous.

In step 3 of the lookup, noHashes is declared above the comment and the if block, but it is only assigned and read inside the block that runs when the input contains "//" or "##". I'll declare it at the point of assignment inside that block. This narrows its scope and stops a later step from accidentally reading an unassigned or stale value. The check on ExactDict and the returned translation don't change. A test only needs to confirm that marked input still resolves to the same plain translation as before, and that the build still compiles.